Several members of this data-contract enum are alternative names for the same concept but carry their own numbers. Examples are the control-point variants, the locality and locality-connection variants, the DAS group poller entry and the inf timetable. Code that compares or looks up by value treats them as different from the canonical Danish-named members (KPunkt, Lokalitet, LokalitetsForbindelse, DASGruppe, SikkerhedsniveauTidstabel). Each synonym should have the same value as the member it stands for, the way ControlUnit and UL_LOCALITY already do, so that every name for one concept behaves the same.

Today most members of this enum have an explicit distinct integer: ControlPointV2 is 493, LcControlPoint is 760, PLLocality is 935, PollerDASGroup is 984, UL_LCC is 1201, and so on. The enum already uses aliasing in places. ControlUnit = KPunkt, UL_LOCALITY = Lokalitet and PollerContext = PollerUserAccount show that a synonym is meant to take the value of its canonical member. The members I'm touching break that pattern. They have names that clearly mean control point, locality, locality connection, DAS group or security-level timetable, yet each has its own number. Any switch, dictionary or equality check keyed on KPunkt or Lokalitet won't match them.

The fix is to assign each of these the canonical member instead of a literal number. ControlPointV2, LcControlPoint, PLControlPoint, PollerControlPoint and UL_CP become KPunkt. LcLocality, PLLocality and UL_LC become Lokalitet. LcLocalityConnection, PLLocalityConnection and UL_LCC become LokalitetsForbindelse. PollerDASGroup becomes DASGruppe, and InfTimetable becomes SikkerhedsniveauTidstabel. I won't renumber or remove the members, because callers reference them by name, and aliasing keeps those call sites compiling. I'm leaving alone members that look related but may mean something different, such as UL_ControlPoint at 1199 and PLLocalityConnectionCOM. Folding those in would be a guess.

Aliasing has consequences that still need checking across the project. A switch with separate case labels for both an alias and its target, for example KPunkt and PLControlPoint, will stop compiling as a duplicate case. A dictionary or static map that adds both as keys will throw at runtime. The old numbers 493, 760, 934 and the rest will no longer be produced. Anything persisted or sent over the wire as those numbers will probably not map back to a named member, so stored data or other clients may need a look. These members all carry [EnumMember], so I also need to confirm how the data-contract serializer handles several named members that share one value, and which name it writes out.

A test should pin down that each alias equals its canonical member, for example PLLocality == Lokalitet, UL_CP == KPunkt and InfTimetable == SikkerhedsniveauTidstabel. It should also serialize and deserialize a value through the data contract and check that the result is accepted and compares equal to the canonical member.